The server install/update routine launches SteamCMD by a name spelled differently from the executable elsewhere in the project, which uses lowercase "steamcmd.exe". That mismatch can fail on case-sensitive setups and makes the code and its comments inconsistent. The launch should use the same executable name everywhere, and the comments should agree with it, so installs behave predictably.

The install/update routine makes sure SteamCMDPath ends in a backslash. It then sets proc.StartInfo.FileName to SteamCMDPath & "SteamCMD.exe" and WorkingDirectory to the same folder. The Arguments string uses +force_install_dir, +login anonymous and +app_update with UpdateVersion. Any failure from Start onward is caught, logged through GameLog and LogException, and reported as False. The SteamCMD helper module launches the tool as "steamcmd.exe", and I am changing it to use the full install folder path. So the mixed-case name here is the odd one out. On Windows the file system usually ignores case, but I want one spelling across the project. I also don't want this to break if the folder sits on a case-sensitive directory.

I will change the FileName to lowercase and update both comments that mention the executable, the path-joining example and the catch-block note. That keeps them accurate. I leave the backslash normalization and the command arguments alone. A test should check that FileName equals the path with a trailing backslash plus "steamcmd.exe", for inputs both with and without a trailing backslash. It should also check that a missing executable still returns False and gets logged.